In SetZoom, the two scale factors are named dd and hh. Neither name says which one is the width ratio and which is the height ratio. Rename them to say what they mean, and update the comment example to match. The zoom result must stay the same.

SetZoom divides the width by 1980 and the height by 1080. It then sets userControl1.webView21.ZoomFactor to the square root of the product of the two ratios, which is their geometric mean. The comment explains this and gives 1920 x 1080 as an example. The locals are called dd and hh, and only the comment tells the reader what they are. The comment also refers to them by those opaque names. I'll rename them to widthRatio and heightRatio and change the comment's example to use the new names. The divisors, the Math.Sqrt call and the assignment stay exactly as they are.

This is a rename inside one method, so nothing outside it needs to change, and behaviour is identical. That includes any odd results, such as a zero or negative dimension giving a zero or NaN zoom. Those are out of scope here. I'm not changing the 1980 reference either, even though it looks unusual next to 1920, because that would change the output. A test only needs to confirm that the ZoomFactor for 1920 x 1080 is still about 0.985.